APOP login fails against servers whose greeting isn't laid out exactly as expected. The timestamp should come from the angle-bracketed token in the greeting wherever it sits. Separately, a failed save of a message to a text file still reports success, so callers never learn the save failed.

For APOP the code takes everything from position 5 of p_ConnectResponse onward with StrMid and keeps the first line. That assumes the greeting is "+OK " followed immediately by the timestamp. Most servers put text before the token, for example "+OK POP3 ready <123.456@host>", so the digest is computed over the wrong string and authentication is rejected. The timestamp is by definition the text between '<' and '>' inclusive, so I locate the first '<' and the next '>' after it and take that substring. If either bracket is missing, I yield an empty string. The existing Trim() != "" check then skips the APOP branch rather than hashing garbage. SplitLines on the result stays harmless.

In the save path, when SaveTextFile fails, the code calls MyError if it is set, but it falls through to return true. I wrap that in braces and return false after raising the error. A test should check both cases: a greeting with text before the token yields the exact bracketed token, and a greeting without brackets yields an empty timestamp. It should also confirm that a failed save returns false.